When a cmdlet in this module runs with neither a CimSession nor a ComputerName, it acts only on the first HostHandle it is given and silently ignores the rest. A user who passes several host handles expects each one to be processed, as on the other paths. The local path should handle every supplied host handle in turn, so multi-value input isn't quietly dropped.

Today ExecuteLocalCimsession opens a localhost CimSession, enumerates the class in root\qlgcfc, and keeps the last instance whose HostHandle equals HostHandle[0]. The not-found error message is also built from hostHandle[0]. Anything beyond index 0 is simply never looked at, and the comment says as much. The fix is to give the method an index parameter and have ProcessRecord call it once per element of hostHandle. I'm keeping the per-instance logic inside the method rather than building a single query over all handles. That keeps the existing match-and-invoke flow and its error reporting unchanged per handle, and it mirrors what the sibling cmdlets are getting. Those cmdlets pair HostHandle with PhyPortHandle or AdapterHandle and need a count check before looping. This cmdlet takes only host handles, so no count check is needed here. I'll use ushort for the index to match.

For edge cases: the not-found branch throws a terminating error. If handle k has no match, the handles after it won't run, though earlier ones already took effect. That behaviour stays. The direct uint cast of the property is also untouched. A test should pass two or more host handles on the local path and verify that each matching instance is acted on. It should also pass a handle with no match and check that the error text names that handle, not the first one.